Enums from Windows.UI.ApplicationSettings do not round-trip through the property-value dictionary the way VideoEncodingQuality does. The flags enum SupportedWebAccountActions also lacks proper marshalling. Boxing such values into WinRT collections should preserve their enum type and value, and tests should cover a plain enum and a flags enum.

The JobTests case builds a dictionary of boxed values: ints, a string, and a VideoEncodingQuality cast from 3. It asserts the int and VideoEncodingQuality entries come back with their exact types. The generated SupportedWebAccountActions projection has the reference-type attribute pointing at Nullable of itself and the Flags attribute. It has no ComWrappers marshaller attribute, so probably nothing knows how to marshal a boxed instance across the ABI. I am adding SupportedWebAccountActionsComWrappersMarshaller from the ABI namespace, matching what other projected enums probably carry, instead of special-casing flags enums in the runtime.

SettingsEdgeLocation is an ordinary enum. I am adding it alongside the flags enum so both kinds get checked. I use the value 1 for it and 3 for the flags type, since 3 is a combination of flag bits rather than a single named member. Each should be stored and read back equal to the value it was cast from. SettingsEdgeLocation's projection probably also needs the same marshaller attribute, and I still have to check that.